The generated API client methods, starting with resourceResourceIdChildrenCopyPost, build their request with locals named text2, list, map, map2, array, array2, array3, text3 and text4. Those names say nothing about their contents, so a reader has to trace each call to tell the query list from the header map, or the accept header from the content type. I want these locals to have descriptive names throughout the API classes, so the code is easier to review and maintain. Request behaviour must stay exactly the same.

Right now resourceResourceIdChildrenCopyPost first copies the body into bodyLocal. It then rejects a null resourceId with a 400. It replaces the escaped id into "/resource/{resourceId}/children/copy" and stores the result in text2. It creates an ArrayList called list and two HashMaps called map and map2. It appends the autoRename, conflictResolution and lockToken pairs to list. The cookie and If-Match headers go into map only when they are non-null. The accept, content-type and auth name arrays are array, array2 and array3, and the selected accept and content type values are text3 and text4. Everything is then passed in position order to apiClient.invokeAPI.

The trouble is that invokeAPI takes ten arguments, and three of them have the same kind of type. list, map and map2 tell a reader nothing about which is the query list, which is the header map and which is the form map. The only clue is where each one sits in the call. text3 and text4 are both strings, so swapping them would compile and go unnoticed. The comments try to explain the meaning, but the names should carry it.

My plan is a pure rename to the terms the invokeAPI call uses: path, queryParams, headerParams, formParams, postBody, accepts, accept, contentTypes, contentType and authNames. I considered a bigger cleanup, such as cutting the temporary arrays or the bodyLocal copy, or building a request object. I am not doing that because it would change the structure of code that is repeated across many generated methods, and it would make the work harder to review. With a rename, every method stays the same shape and only the identifiers change. The ReturnType local already has a meaningful name, so I leave it as it is.

The same pattern appears in other methods: the alias-based children copy, the share POST, and the resource GET with downloadURIValidity, fields, length and offset. I will apply the same names there so the API classes read the same way. I need to make sure each rename reaches every use, especially the final invokeAPI arguments. In this method the argument order stays path, "POST", queryParams, postBody, headerParams, formParams, accept, contentType, authNames, returnType, which is the old order with new names. I also want the comments to still match the code around them. They describe behaviour, not variable names, so they should hold as they are.

There are a few edge cases to watch. A local named path or accept must not shadow a field or a type in any of these classes; that still needs a look in each file. Some methods may have no body and so use a different name than postBody, and I should keep to one name per role. Null handling does not change: a null resourceId still fails before any request is built, null headers are still left out, and null query values still go to parameterToPairs.

The behaviour is meant to be identical, so the tests should pin down the request itself. For the children copy call, I would check the escaped path, the three query pairs in order, cookie and If-Match present only when given, the "application/json;charset=utf-8" accept, the "application/json" content type, and "bearerAuth" as the only auth name. I would also check that a null resourceId still fails with a 400. A mocked apiClient that records the invokeAPI arguments would catch any argument accidentally swapped during the rename.